UnitMgrCollection and several related unit classes store results in throwaway locals that are used once and then returned or passed on. This adds noise when reading the code. The code should return or pass these values directly, with behaviour exactly unchanged.

In UnitMgrCollection, the raycast picking method copies singleHit.collider into a local and then puts the result of GetComponent<T>() into another local, rtsObjCur, only to return it. OnRtsObjectDestroyed casts rtsObj to UnitBase into curUnit just to hand it to UnitDestroy. Neither local is used anywhere else, so each can become a single expression. I'm keeping the comment that GetComponent can return null when the hit collider has no T, because that is still what callers need to know. The hard cast to UnitBase stays a hard cast. Switching to "as" would quietly change a failing cast into a null passed to UnitDestroy, and this is meant to be a tidy-up only.

The same pattern shows up in RtsUnitFacade, RtsUnitPreview, UnitDeployHelper, UnitSoldier and UnitInfantrySquad, so I'm doing those together. The one place to watch is IsStationary: it reads speedCur once, and after inlining it is still read once, so nothing changes there. In the squad loop, the null check still runs before ShootStop. No behaviour changes, so existing tests on picking, unit destruction and stationary checks should pass untouched.